The level loading bar is wrong. While the scene loads, the bar fills the whole way, even though scene loading should only cover the first half. The value read back for later stages is also halved, so a finished load reads as half done. The bar should show scene progress in the first half and reach full once loading completes.

Right now the scene-progress callback writes the raw progress straight into `_view.loadLevelProgressView.Progress`. The polling code later reads that property and multiplies it by 0.5. So the stored value, which is probably what the bar shows, runs from 0 to 1 during scene loading alone. The halving only affects the local `progress` in the update path. The comment there says the stored value becomes 1 on completion and that `LoadLevelViewComplete` reports this via `IsDone`. With the read-side halving, that completed state comes out as 0.5 in the update logic, which contradicts the comment's intent.

I'll move the scaling to where the value is written. The callback stores `progress * 0.5f`, and the reader uses `Progress` as it is. Then the stored and displayed value stays in 0 to 0.5 during scene load, and a completion value of 1 passes through unchanged. Scaling in both places would quarter the value, so the read-side multiply has to go.

A test should check two things:
- A scene progress of 1 shows as 0.5 on the bar.
- After completion, the value read in the `IsDone` branch is 1.

Other writers of `Progress` probably still need a look to confirm they expect the unscaled range.